Initialize-IPSecVpnSessionStatusNsxT accepts Alarm, ResourceType, IkeStatus and AggregateTrafficCounters, but the object it returns leaves those properties empty. Whatever a caller supplies should appear on the built status object, so it can be sent on or inspected as given.

Right now the cmdlet writes its debug line, creates a new IPSecVpnSessionStatusNsxT, and casts it to PolicyRuntimeInfoPerEP to validate it. No parameter value ever reaches the object, so every property keeps its default. The model requires ResourceType. As a result, validation on the fully built type would probably fail even when the caller passed ResourceType. That is worth a look, because the cmdlet validates through the base type, yet the cast still runs this type's Validate override. The fix is to copy each parameter onto the result before validation runs, and only when its matching _XSpecified flag is set. That way an omitted parameter stays unset rather than being overwritten with null. The sibling builders (IPSecVpnSessionStatisticsNsxT, the L2VPN ones, LBVirtualServerStatus) get the same treatment.

I leave the validation call as it is. Tests should check that each supplied parameter lands on the output. They should also check that omitted ones stay null, and that ResourceType given or missing does not change which validator runs.